A TCP client variable in the Izlazi code is called competitionClient. The name has nothing to do with what the code does, which is open a connection to the configured IpAdresa and Port before querying SQL Server. This misleads readers. It should have a plain, accurate name, and behaviour should stay exactly the same.

The method creates a TcpClient with ParametriTMP.IpAdresa and the port converted with Convert.ToInt32. It does this inside a using declaration, and the constructor throws if the host is unreachable and the code skips to the alert. It then opens the SqlConnection from Konekcije.getSqlServer_Konektor, fills a DataTable, and finally calls Close on the client. The variable name competitionClient suggests something unrelated, probably left over from elsewhere. It fits the cleanup being done across the project: dropping unused locals such as bbbb and the screen-density values, and fixing misspellings like naruecnoLabel.

I'll rename it to client at both places it appears, the declaration and the Close call. I'm not removing the explicit Close, even though the using declaration already disposes the client, because this is only a rename and behaviour must not change. No test beyond compiling is really needed. Still, a check that a bad address still lands on the alert path would confirm nothing shifted.